Identifying a certificate in a status request needs the issuer's key hashed, but today a bit string can only be built from raw DER contents, so every caller must hand-prepend the unused-bits byte. The key accessors are also easy to confuse: the one returning the whole key record is named like a key-info helper, while another returns only the bits. Key handling should be clearer without changing any encoded output.

Today `SymbolTable` builds the RSA public key record by encoding the modulus and exponent pair, copying it into a buffer one byte longer with a leading zero, and passing that to the `BitStringValue` constructor. That constructor reads its first byte as the unused-bits count. The chain index is keyed by `parsed.GetKeyInfo()`, which returns the DER of the whole record, algorithm plus bits. I am changing `BitStringValue` so its internal constructors take the bits, or a value to encode, with zero unused bits. Parsing DER contents moves to a `FromContents` factory, which still rejects an empty input or a count above 7. Once that lands, the manual prefix here would be read as data, so I hand the pair straight to the constructor instead.

For accessors, the bits-only `GetKeyBytes` goes, and the full-record getter takes that name. The chain key therefore keeps the same bytes. The other option was keeping both getters and switching the index to bits only, but that would change which certificates match, so I avoid it. Any remaining callers of the old constructor or getter still need checking. Tests should show that the encoded public key record and the chain lookups come out byte-identical to before.